Several drawing routines in the menu and HUD code use throwaway local names that say nothing about what they hold. Examples are `thing` for half the measured width of a selection's description string, and `q` for the tower type looked up from `Tower.types` for the selected tower. Related screens have the same problem: `other`, `tempwidth`, `temp1`–`temp3`, `tpFull`, `sp` and `drawOutlineString2`. This makes the layout and rendering code hard to read and change safely. I want these locals renamed to say what they are, with no change in behaviour or on-screen output.

In this file the menu draw loop renders the selected item's description in `gv.font_ingame3`. It draws four black copies offset by ±1 in each axis around a horizontal offset of +10, then one yellow copy at +10. To center the text under the item it measures the description and halves the X width. It stores that value in a float named `thing`. Further down, the HUD path fetches `Tower.types[t.typeNumber, t.currentLevel]` into `q`. It then uses `q.modelNum` three times: to decide whether to draw the wireframe model at all (when it is greater than 0), to pick `gv.towerMaps[..., 0]`, and to index `gv.towerModels`. Both names force the reader to go back to the assignment to learn what is being used.

Nothing here is broken functionally. The need is readability. `thing` is half of the description width, so I'll call it `halfDescWidth`. `q` holds a `Tower.TowerType`, so `towerType` fits. Another screen has the same centering code with a local named `tempwidth`. It should get the same name, `halfDescWidth`, so the two routines read alike and anyone comparing them sees they compute the same thing.

I considered pulling the five `DrawString` calls into a shared outline helper, since the pattern clearly repeats. There is already a `drawOutlineString`-style helper on another screen. But that would change structure and possibly draw order across screens. The goal here is a rename-only pass that can't move a pixel. So I'm keeping every expression and every offset (+11, +9, +10, ±1f) exactly as it is and only substituting names. A helper can come later as its own step.

The same sweep covers the neighbouring files. On the game-over screen, `other` becomes `headingSize`. `drawOutlineString2` becomes `drawSmallOutlineString`, because it draws with `font_ingame1` rather than the big font. In the stats screen, `temp1`/`temp2`/`temp3` become `hours`/`minutes`/`seconds`. In the renderer, `tpFull` becomes `towersByType` and `sp` becomes `repairingTowers`. `tpFull` is public, so every external reference must be updated in the same pass or the build fails. I need to search the whole project for it, and for `drawOutlineString2`, rather than trust my memory. I also need to check that no new name shadows an existing field or local in the same scope. `towerType` in particular should be checked against the surrounding method. `halfDescWidth` sits inside the `if (i == selection)` block, so it is re-declared each time through the loop, just as `thing` was.

The edge cases are purely about renames. A missed occurrence won't compile, which is good. A rename that accidentally binds to a different variable with the same name would compile and silently change behaviour, which is the real risk. I'll double-check that every replaced use of `q` was `q.modelNum` on this same local, and that no other `q` or `thing` in the file was touched.

For verification there is no logic to unit-test. What matters is that the build succeeds and the output is identical. I'd compare screenshots of the menu with a highlighted item, the HUD wireframe for a selected tower with `modelNum > 0`, the game-over heading, the unlocks list and the time-played line before and after. Those screenshots pin down that positions, colours and model selection are unchanged.